The help-event switch in UEHelpEventConf refers to HelpEventType members by names that no longer match the enum. Task accept, task finish, no-parameter, and buff-level events need to resolve against the enum's current member names again, so the code compiles and each event type still maps to its hint lookup.

The method that turns a HelpEventType plus evtparam into a hintID switches on TASK_ACCEPT, TASK_FINISH, NO_PARAM_TRIGGER and BUFF_LEVEL. The enum now uses ACCEPT_TASK, FINISH_TASK, NO_PARAM and BUFF_TO_SPEC_LEVEL, probably to match the naming elsewhere, so these case labels no longer compile. The fix is to relabel those four cases only. The bodies stay the same: mDictTaskAccept, mDictTaskFinish and mDictNoParam are still queried with TryGetValue on evtparam, and the buff case keeps its linear scan where the last matching entry wins.

I could add compatibility aliases to the enum instead. I prefer updating the references, because aliases with duplicate underlying values can confuse later switches and serialization. Other callers that raise these events by the old names still need a search across the project. Any config or XML that stores event types as strings also needs checking against the new names. A test should raise each renamed type with a known evtparam and assert the expected hintID. For the buff case, it should confirm that with duplicate buff/level entries the later one is still returned.